The first-inspection bill detail entity does not fit the current framework conventions. Its FirstInspBillId getter takes `.Value` of the ref id, as if it were nullable. The three validation rules for a detail line build their messages in an older style: a line missing its defect count, a line with no inspection result, and a line missing its defect code. Each rule loads the parent bill through a `Context` lookup and localizes its text with `LL.F`. Bring these in line with how other entities and controllers in the solution read ref ids, load entities by id and localize formatted messages. The message text and the row-number lookup must stay the same.

The detail entity exposes FirstInspBillId by calling GetRefId<Double>(FirstInspBillIdProperty) and then taking `.Value`. That treats the result as a nullable wrapper. Elsewhere in the codebase ref-id getters return the id directly. For example, the new dashboard entities cast GetRefId to Double with no `.Value`. So the `.Value` is probably left over from an older signature and now either fails to compile or is redundant. I drop it and return GetRefId<Double> as is. Whether the generic overload returns a plain Double needs a quick check when I build.

The three rule classes each set a MessageBuilder that does the same four things. It casts the entity to FirstInspBillDetail. It loads the parent FirstInspBill by FirstInspBillId. It asks BillBaseController, resolved from AppRuntime.Service, for the line's index among the bill's details that share its CheckTag. It then formats a Chinese message with the check tag label, the row number and InspectItemName.

The loading goes through `Context.GetById`. The formatting goes through `LL.F`. The other code being written alongside this uses different forms. It loads with RF.GetById, as in the shipping-inspection controller's DeleteDefectPic. It localizes with the string extension `"...".L10nFormat(args)`, as in PileController and InvOnhandController. I switch all three builders to RF.GetById<FirstInspBill> and L10nFormat.

I keep each template string exactly as it is. That includes the full-width comma in the defect-code message, where the other two use an ASCII comma. The localization keys must not change, or existing translations stop matching. Changing the punctuation here is out of scope.

One edge case is unchanged either way. If RF.GetById returns null, because the bill is gone or the detail is not yet saved, the next line dereferences bill.FirstInspBillDetailList and fails. The current code behaves the same way, so I make no new assumption here. I also leave the extra load per message alone, even though the comment notes the bill is fetched again by id.

Other files that still use Context.GetById or LL.F will probably need the same treatment; I'll search the project for them. For tests, I would pin down three things. Each rule, triggered on a detail with a missing defect count, a missing result or a missing defect code, should produce the same text as before, with the right check tag label, row index and item name. FirstInspBillId should round-trip through its setter and getter. The entity should also build against the current GetRefId signature.